In the home scene, the training, share-ride, event and race screens are still built as plain placeholder objects. They open, but nothing connects them to their real screen behaviour, so those flows do nothing useful once reached. The connect-device screen is already joined to its real screen class when the scene is built. The four course screens should be joined in the same way, so they work the way the device screen does. The class documentation should say which screens are still plain placeholders.

Right now HomeScene creates MapTrainingScreen and MapShareRideScreen inline, passes them to Refs.Set on the ScreenManager and keeps no reference to them. The race and event screens come in as the race and eventMap objects and are also only assigned to fields. The connect-device popup is the one screen that gets wired up beyond that, through DeviceScreen.Join(devicePopup). The four course screens stay bare roots with a CanvasGroup, so opening them shows nothing behind them.

I'll follow the DeviceScreen pattern with a Scenes.CourseScreens class that has a Join method taking training, shareRide, eventMap and race. Refs.Set already returns the object, as devicePopup shows, so I can capture the training and share-ride screens into locals without changing how they're made. I'll call Join at the end, after Bottom has built the bottom bar and the EventPanel's bottomHomeManager is set. That way anything CourseScreens might look up under the canvas probably already exists. A single Join call for all four keeps the course screens together, since they likely share a map and course UI. Writing four separate joins would repeat that setup.

The summary comment also needs updating. Profile, garage, player search, ranking and free ride stay as plain objects, and the four course screens move to the CourseScreens list. A test should build the scene and check two things: that the ScreenManager fields still point at the same four objects, and that each of them now has its course components, with none attached to the free-ride screen.